The guild boss fight-time purchase tests check spending only against a money counter that exists inside the fake server. That counter is not the player's CurrencyG attribute, so the tests never show whether the client's own balance drops after a purchase. A bug where the server charges but the client still shows the old amount would pass. Buying fight times should spend the player's real CurrencyG on the server, and the tests should check the balance the client itself reports.

Today the tests drive the server's money through `m_State.Money`. They assert 90 after the first purchase and 80 once the cap is reached. In the refusal case they set it to 5 and then back to 100. That number is the fake server's private bookkeeping and is separate from the CurrencyG attribute the client holds. The assertions therefore prove the handler subtracted from its own field, not that the player's money changed where the game reads it.

I want one source of truth, the server's `PlayerState` attribute `"CurrencyG"`, stored as a string. Setup writes that attribute directly, to "5" for the short case and "100" to restore. The assertions read `ItemBagLogic.Instance.GetResCount(1)`, which is probably the CurrencyG resource as the client sees it. For that to pass, the fake server's buy handler probably has to deduct from the player attributes and notify the client. The old separate money field on the guild boss state then probably goes away. Both still need a look and a change elsewhere.

The refusal case matters most. The client is pushed CurrencyG 100 so its own check passes, while the server holds only 5. The server must refuse with the "GuildBoss_MoneyNotEnough" tip and leave `AlreayBuyFightTimes` at 0. After restoring 100, the two purchases in the loop should bring the client's count to 80. At the cap, no box opens, the "Gboss_Control_02" bubble shows, and "Left:5" stays. The first-purchase test should see "Left:4" and a client count of 90.